This ability task no longer fits the cleaned-up graphics code. It imports a game-board graphics namespace it doesn't use, and it passes duration and speed tuning to the start-effect routine. It should build against the current effect API, and the bolt should still land about when the area appears.

Right now the task starts `playEffect.TriggerStartEffectRoutine` with a height of 0.3, a minDuration of 0.5 and a speed of 2. It doesn't wait for it. It waits a fixed 0.4 seconds and then calls `ShowArea(gameResult)`. The start-effect routine is probably losing its `minDuration` and `speed` parameters, and the `Pelsara.Mirage.Graphics.GameBoard` namespace is leaving the ability tasks. So this call and the `using` have to go. I'll keep only the height argument rather than add an overload that keeps the old tuning alive. That way one behaviour stays in the effect itself and isn't scattered across tasks.

The risk is timing. With those arguments gone, the bolt's flight comes from whatever the routine does by default. The 0.4-second wait may then no longer match the landing, and I need to check that by eye. The other ability tasks drop the same import, so they should be checked together. A test should confirm two things: the task compiles without the GameBoard namespace, and the area still appears about when the bolt arrives.